Sending a draft RFQ with an API token the GARRAREN service no longer recognises still marks the RFQ as sent and reports success. The RFQ should stay unsent and the user should see that it was not accepted, so nothing is silently lost.

Today the Send handler in DraftRFQ calls ApiClient.Post and ignores what it returns. It relies only on exceptions to stop the send. When the service refuses the RFQ, as with a stale token, Post apparently returns null instead of throwing. So execution falls through to DatabaseClient.MarkRFQSent and the "RFQ submitted to GARRAREN" message. The fix is to check Post's result for null, show "The RFQ was not accepted by GARRAREN", and return before marking. I am not changing Post to throw, because other callers probably depend on its null return and that is worth a look. A separate guard in the same file skips the group delete when the focused row is null.

The test in RfqTests sets LocalSettings.ApiToken to an unknown value and sends. It restores the real token in a finally block. It asserts that the RFQ id is unchanged and that the last box shown is the refusal text. A later send with the good token must still clear the RFQ to id 0.